The Maps address class can currently reach its native object only through the primary IMapAddress interface, so members that live on IMapAddress2 cannot be called. It should obtain that second interface on demand, once per instance, and do so correctly when several threads access it concurrently.

Today every getter in this class, such as Town, goes through IMapAddressMethods with the cached _objRef_Windows_Services_Maps_IMapAddress reference. Nothing queries the native object for IMapAddress2. I plan to cache that reference lazily in __iMapAddress2. The same pattern is going into several other projected classes, for example IMapRouteFinderResult2 and IStoreAppLicense2, so I will follow it here. The slow path calls NativeObjectReference.As with IID_Windows_Services_Maps_IMapAddress2 and publishes the result with Interlocked.CompareExchange against null. If two threads race, both do the query, but only the first result is stored, and both threads return the stored field.

I am choosing this over an eager query in the constructor, because that would cost a query on every instance, even when the interface is never used. A lock would also work but is heavier than a single CompareExchange. I mark the helper NoInlining so the field-check accessor stays small and the cold path stays out of line. That accessor probably still needs wiring in this class. The field declaration and the IMapAddress2 members that use it also need a look. If the native object does not support IMapAddress2, As will probably throw on first use. Tests should check three things: repeated access returns the same reference, concurrent first access publishes a single instance, and IMapAddress2-backed members return values through it.